The print pages escape text for HTML in two places. The header code (the document title, page title and subtitle) has its own private escaping routine, and the word-search printer has another. Two copies of the same rule can drift apart, and then a title containing an ampersand, angle bracket or apostrophe could be escaped differently from the grid content. There should be one escaping rule used throughout the printed pages.

In Brand, HtmlStart escapes the document title and PageStart escapes the page title and subtitle with a private Esc. That Esc replaces &, <, > and the apostrophe. WordSearchPrint has its own private Esc, and its comment says it replaces & first and escapes quotes because the markup uses single-quoted attributes. That is the same job done twice. I want Brand to use WordSearchPrint's routine and drop its own copy. I could move the helper into Brand and point WordSearchPrint at it instead, but WordSearchPrint probably calls Esc in several places. Widening its Esc from private to internal is the smaller edit, and Brand then calls WordSearchPrint.Esc.

Brand's Esc was private, so its only callers are inside Brand. I still need to check that nothing else in Brand calls the bare Esc once it is gone. I also need to confirm that WordSearchPrint.Esc covers at least the four characters the old Brand version handled, so header output does not lose escaping. A test should pass a title and subtitle that contain &, <, > and an apostrophe through HtmlStart and PageStart. It should check that each comes out as a single entity and that the ampersand inside an entity is not escaped a second time.